The generated Razor view code for the Administration area imports many namespaces it never uses. Among them are PowerBI API models, deduplication services, PubMed job code, licence and web-user contracts, and i18n. This clutters the views, adds needless coupling to other assemblies, and slows compilation. Only the namespaces the views actually use should stay imported, and every view must still build and render as before.

The using block for this Administration view pulls in a long list of namespaces. Some are direct. Others, such as CalreVik.Administration.Contracts.Models.WebUsers, come through the Administration _ViewImports.cshtml. Most of them have nothing to do with the view: Microsoft.PowerBI.Api.V2.Models, CalreVik.BLL.Core.Services.Deduplication and its Model namespace, CalreVik.GetPubmedData.Job, the WebUserLicence contracts, CalreVik.Front.BLL.I18n, the Domain and Framework contracts, repositories, and CalreVik.Common. I plan to keep what the UI, controllers, models, BLL.MVC, BLL.Services, the Domains models, and Antiforgery need, and drop the rest. Other areas (Organization, Import, Documentation) get the same trim, so the source of truth is each _ViewImports.cshtml. Editing only the generated output would be overwritten on the next build.

The risk is a view that quietly depends on one of these namespaces, for example a model type from WebUsers or the UserLicenses models. Extension methods are the hardest case, because nothing names the namespace in the markup. Every Administration view probably needs a look. If a view needs a type, I'll add a local @using in that view rather than keep it global. A full build of all views, with Razor compilation at build time, is the test that matters. Rendering a few Administration pages would also catch runtime-compiled gaps.